In the leaderboard scroll view, when a row's summary isn't loaded yet, a delayed reload fires a quarter-second later and configures the cell for its old index. If the cell has been recycled for another row during scrolling, or the list has shrunk, the row shows the wrong entry or the reload hits an out-of-range index. Delayed reloads should only affect cells that still represent that row.

Today `LoadSummaryWhenAvailable` waits 0.25 seconds and then calls `ConfigureCellForIndex(cell, index)` unconditionally. The scroll view reuses cells, so in that window the same `ScrollViewContentCell` may be configured for a different index. It may also have been destroyed, or the data may have changed so that `index` is at or past `NumberOfCellsInTable()`. The stale coroutine then overwrites the newer content or configures an index that no longer exists.

I plan to track the latest index assigned to each cell in a dictionary keyed by the cell. I record it in `ConfigureCellForIndex` after the early-return guard, so only cells that get real configuration are recorded. After the wait, the coroutine bails unless four things hold: the cell is non-null (Unity's overloaded null check catches destroyed objects), the index is still below the count, the cell has an entry, and that entry equals the index. I could stop the coroutines on reuse instead, but that means holding Coroutine handles and the delegate may not get a reuse callback. A lookup is simpler. Entries stay in the map for the life of the data source, which is bounded by the pool size. A test should scroll a recycled cell to a new index inside the delay and check that it keeps the new row.